In ClaimWindow, the two handlers that read the barcode field each declare TicketID as an empty string and then overwrite it on the very next line. That extra step makes the code noisier than it needs to be. The variable should be declared and set in one step, and what the handlers do must not change.

Both handlers return early when Static_RuntimeVariable.LockUserInput is set. Otherwise each one sets TicketID to string.Empty and immediately replaces it with the field text. That text is upper-cased, has the Static_Keyboard.Key_Barcode character removed, and is trimmed. The empty initial value is never read, so it is dead. I'll fold it into the declaration in both places. I am keeping the ordering as it is: upper-casing before the replace means the key character is only removed in its upper-case form, and the existing comment records this. The later TicketID.Trim() == string.Empty check is redundant after the Trim, but it is harmless, so I'm leaving it.

This is purely a cleanup, so the tests should simply confirm the handlers act as before. Input with surrounding spaces should be trimmed. Input that is empty, or contains only the barcode key character, should send no request. In the second handler, that case should also show the Message_InputBarcode warning popup.